When a valve has a special-spring approval maximum above its normal approved maximum, a set pressure between the two is flagged as an incorrect pressure range. It should ask for the special spring instead, so users can size these valves correctly.

Right now the range check in the valve state update raises IncorrectPressureRangeStateItem whenever p exceeds Approvals.PMAXTUEV or falls below PMINTUEV. The else branch holds the special-spring check, which needs p > PMAXTUEV. That branch only runs when p <= PMAXTUEV, so the check can never fire. A valve with a higher PMAXTUEVSO is rejected instead of being told it needs the special spring. The fix is to move the upper bound of the out-of-range test to PMAXTUEVSO. The existing inner condition then raises NeedSpecialSpringStateItem for p between PMAXTUEV and PMAXTUEVSO. It already checks that PMAXTUEVSO is not NaN and is greater than PMAXTUEV, so I keep it as it is and fix the stale comment.

One edge case still needs a look. The outer guard checks only PMAXTUEV and PMINTUEV for NaN. If PMAXTUEVSO is NaN, the comparison p > PMAXTUEVSO probably evaluates false, and then a pressure above PMAXTUEV would no longer count as out of range. I need to confirm how Pressure compares NaN, and perhaps fall back to PMAXTUEV in that case. The test takes the gas sizing, sets PMAXTUEVSO to PMAXTUEV + 20 bar_g and the set pressure to PMAXTUEV + 10 bar_g. It then asserts that ShallowState contains the special-spring item and does not contain the range error.